When switching the event list form from browse to edit mode, the code that snapshots the current event's keywords and attachments casts bindingSource.Current twice. It is repetitive and hard to read. The event should be read once and reused, with behaviour unchanged.

In the edit-mode transition, when m_Stav is Browse, the method sets m_Stav to Edit. It then copies the current event's KlicoveSlova into m_PuvodniKSlova and its Prilohy into m_PuvodniPrilohy, so the original lists can probably be restored if the edit is cancelled. Each copy casts bindingSource.Current to Udalost separately. That is noisy, and it invites the two lines to drift apart if one is edited later. I want a single local Udalost taken from bindingSource.Current, and both new List copies built from it.

This is a pure refactor. Current does not change between the two reads, so the snapshots come from the same object as before. The cast still throws the same way if Current is not a Udalost, and the code still fails the same way if Current is null. The title text, SetControlsRO(false) and ControlsEditState() stay as they are. No other code needs to change. Any test would only need to confirm that the saved keyword and attachment lists still match the current event's lists at the moment edit starts.